The datasource currently always exposes one fixed column layout: Phone, Name, Organization and so on. Integrations that expect the standard contact layout cannot use it. They need one row per phone number, with an identifier, display name, type, the number, its label and a pop-up link back to the CRM card. That standard layout should become the default. Sources configured for the version 2 layout must keep the columns they have today, so existing setups do not break.

Right now CreateDatasourceFields always registers the same fields, starting with Phone, Name and Organization, whatever the settings say. I want the default to be the six columns of ContactRecords, in this order: Identifier, DisplayName, Type, PhoneNumber, PhoneLabel and PopUpUri. PhoneNumber is typed as a phone number, PopUpUri as a Uri, and the rest are strings. The cleanest way is to branch on _settings.DatasourceVersion. Anything other than "2" gets the new fields and returns early. "2" falls through to the existing field list, which stays as it is. Because of that condition, an empty or missing version also lands on the new layout. That is intended, since this is now the default, but it does change the columns for any existing source that never set a version.

Declaring the fields is only half of it. The code that builds the rows probably has to emit one row per number in the same column order, with the contact's ID, name, a "Contact" type, the raw number, a label such as "Phone", and the card URL with the division. That still needs a look. A test should pin the field identifiers in order and the first row's values. It should also check that the export with no explicit fields still picks up every number from contacts and accounts, including mobiles, normalised to international form.